Many model files carry `using` directives for namespaces they never reference. In the prior-information cargo/package file there are ten of them. This clutters the files, produces unused-import warnings, and hides the real dependencies between schema namespaces. Unused directives should be dropped across the project, with no change to behaviour or serialization.

The cargo, tare, packaging and pallet file in `urn.alnonex.Information.PriorInformation.PriorCommonAggregateTypes` imports namespaces from LicenseAndSanction, NSI, References_v_1_1, Taxation and `urnExportType1_03`. As far as I can tell, the types declared there do not resolve any names through those directives. The same pattern shows up in many other files, such as CMR, KTSout_CU, PayerReceipt and PI_AirArrive. The directives were probably copied in from templates. I'll delete only the unused ones and keep `LorvaVel` and the system namespaces the file actually uses. I won't use fully qualified names or global usings, because the goal is just less noise.

The risk is a type that does resolve through one of these namespaces, for example a simple type or enum used in a property declaration. That would break the build. Ambiguity cases matter too: removing a directive can change which of two same-named types is picked. A clean full build across all the touched files is the real check. I should also confirm that XML serialization round-trips stay identical, since attribute namespaces are string literals and don't depend on the usings.